Adding media to the photo library leaks memory and leaves the lists inconsistent. Adding the same video or document a second time is refused, but it still appears twice in the video or document list and in the counts. The full-size bitmap stays in memory after its thumbnail is made. When photos are stored scaled down, the reduced image can also look poor. Duplicates should be refused and listed once, loaded images should be released promptly, and scaled photos should keep their quality.

When a video is added, the code appends the PhotoImage to MyVideos before it calls MyFiles.Add. If the path is already in MyFiles, that call throws and the catch returns null, but the entry is already in MyVideos. The document path has the same problem with MyDocuments. The fix is to call MyFiles.Add first and add to the typed list only after it succeeds. That keeps the existing rule of refusing a duplicate through the throw, and needs no separate lookup that could drift from the dictionary. I will update the comment so it says the video is not listed twice.

For photos, when ImageScale is below 1.0 and the photos folder is not in use, the reduced image is made with GetThumbnailImage. For a JPEG, that call probably uses the small thumbnail embedded in the file and stretches it, so the stored image looks blurry. Building a new Bitmap from b at the scaled width and height resamples the real pixels. The final Thumb can stay on GetThumbnailImage, because it is only a preview. After Thumb is made, b is never released, so I will dispose it right there, before FlushMemory. I still need to confirm that nothing later in that method reads b.

A test should add the same video and the same document a second time. It should check that each call returns null and that CountVideos and CountDocuments stay at 1. Other files are also adding disposal for temporary bitmaps and brushes, in the same spirit.